In the method of ValidatorCgxml that hands validation problems out to fields, entities and the document, the local variables use snake_case names (pe_camp, pe_entitate, la_salvare). The rest of the C# code uses camelCase for locals. The name la_salvare ("at save") also hides what the list holds, which is the problems that belong to the document as a whole. The names should match the codebase style and describe their contents, with no change in behaviour.

The method splits the problems into three groups. Problems that have a Camp are grouped by that field. Problems with no Camp but an Entitate are grouped by that entity. Problems with neither are collected in a list. It then walks document.CuDescendentii(). Each field gets Actualizeaza with its own list or an empty one. Each entity gets SeteazaProblemeProprii, and the document itself gets the leftover list. After that, NotificaProbleme runs on the document. The logic is fine. The trouble is the local names. pe_camp and pe_entitate break camelCase, and la_salvare suggests the list is about saving. The comment above the code and the ReferenceEquals(entitate, document) branch both show it is really the set of problems that fall to the document.

I'll rename the three locals to peCamp, peEntitate and peDocument. The new names keep the "pe" (per) prefix, so the three read as a set. I'm not restructuring anything, for example by folding the document case into the entity dictionary, because that would change behaviour in a change meant only for naming. These are locals, so nothing outside the method needs to change. No new test is needed. The existing tests that route field, entity and document problems should still pass unchanged.